The fast YAML writer can lay out maps and arrays, but it cannot yet write the scalar values inside them, so a whole BYML tree cannot be turned into YAML that way. Every scalar type needs to come out in exactly the text the existing legacy emitter produces. That covers plain and tagged numbers, hex forms, NaN payloads, doubles, binary blobs and aligned binary. Users should see no change in output, and what the writer produces must still read back to the same tree, NaN bit patterns and alignment included.

The writer's node routine already ends by calling Scalar(node, anchor), passing any anchor for a shared node, but there is no Scalar to handle the leaf types. The reference for the text is BymlYamlLegacy.Emit, and the new reader only accepts the form this library writes, falling back to the legacy reader otherwise. So the safest course is to mirror the legacy forms exactly rather than invent cleaner ones. Strings go through the existing Text helper. Null, Bool and Int are written bare. UInt becomes !u in hex, Int64 becomes !l in decimal, and UInt64 becomes !ul in hex. Binary is !!binary base64, and BinaryAligned is !binary_aligned holding an inline flow map with the Alignment in hex and Data as !!binary. Every number uses the invariant culture so a user's locale cannot change the output.

Floats and doubles need the most care. A plain "R" string loses the payload of a NaN. So when the value is NaN and its bits differ from BymlYamlLegacy.QuietNaN, or QuietNaN64 for a double, I write !nan or !nan64 with the raw bits as 8 or 16 hex digits. Other floats go through Real untagged. Other doubles get !f64 so they read back as doubles and not floats.

The anchor only rides on tagged forms through Tagged. The untagged kinds drop it, which fits the idea that only out-of-line nodes are shared; I expect the caller passes null for the inline kinds, but that needs a check. Any other type, such as a container reaching this method by mistake, throws InvalidOperationException naming the type. Tests should check that this writer matches the legacy emitter byte for byte for every kind. They should also cover a round trip of a payload NaN like 0x7FC00001, a double NaN, ulong.MaxValue, aligned binary, and an anchored shared Int64.